LeafName copies its path argument into a separate local, s, only to work on that copy. The extra variable adds noise to a small helper. I'd like it tidied so it works on the parameter directly, with exactly the same results for every input, including null, empty, nested paths and ".prefab" suffixes.

Right now LeafName returns "" for a null or empty path. Otherwise it copies path into a local s, cuts everything up to and including the last '/' or '\\', strips a trailing ".prefab" compared case-insensitively (the 7-character length is noted in a comment), and then trims and lowercases the result. The copy into s buys nothing, because string is immutable and reassigning a parameter never affects the caller. So I can reassign path itself and drop the local. I'm not extracting a new helper or changing the separator array, because the goal is a readability cleanup only.

The behaviour has to stay the same. The null/empty guard still runs before anything touches path. Trim still happens after the suffix check, so a name like "foo.prefab " with a trailing space keeps its suffix, as it does today. A test should check these inputs: null, "", "a/b/Thing.PREFAB", "a\\b.prefab", "noslash", and a trailing separator, which should give "".